The home banking tests build their component catalog straight from the SimpleHomeBanking script assembly. They never check how the running application finds these formats. In the app, script plugins such as the home banking formats and the posting-template processor are placed in the "modules" folder. They have no IPlugin entry class, so the plugin manager skips them and their formats never show up. Assemblies in "modules" should load as plugins because of where they sit. The test should exercise that same discovery path.

Today AllarenPluginManager scans the program folder and its "modules" folder. For each assembly it collects the public, non-abstract classes that implement IPlugin, and when that list is empty it moves on to the next file. Script plugins such as the home banking formats and the posting-template processor only export MEF parts and have no entry class. So the manager drops them, and HomeBankingClassFactory in the real app would not see the formats. The tests hide this because their constructor hands ExportComponentManager an AssemblyCatalog built from typeof(SimpleHomeBanking).Assembly, which bypasses the manager completely.

I could give every script assembly a dummy IPlugin class, but that puts boilerplate into every script and depends on authors remembering it. The folder already says what the assembly is for. So I relax the entry-class check only when the file's directory equals the modules path, compared case-insensitively. Assemblies in the program folder still need an IPlugin class, so ordinary libraries there do not become plugins. The summary comment on AllarenPluginManager has to say this too. One open question is how AllarenPlugin behaves when it has no entry type to start. That probably needs a look so that its status can still be Loaded.

In the test I replace the direct catalog with an AggregateCatalog filled by AllarenPluginManager.LoadPlugins. I hold it in a static Lazy so that each test instance does not load the plugins again. The factory test first checks the file names of the loaded plugins' startup assemblies, sorted: Plugins.KHWzorzecPozycjaProcessor.dll and Zalledor.Scripts.SimpleHomeBankingPlugin.dll. That makes sure both module assemblies really went through the manager. The existing assertion on the three format names then proves they are found the way the app finds them. The test file needs a using for Zalledor.Plugins.